When a Scorpio I/O module has analog outputs, they don't appear in the module's analog output links. They are written into the analog input collection instead. On a channel shared with an analog input, the output is silently dropped. Analog outputs should be listed under analog outputs, keyed by their module channel.

The analog input loop fills AIs, keyed by IOModuleChannel. The analog output loop that follows builds an AnalogOutputModel for each ao whose IOModuleId matches scorpio.Id. It then checks and adds into AIs rather than AOs. The existing comment even calls the shared-channel collision intended behaviour, which it isn't. As a result, AOs probably stays empty for these outputs. AIs also ends up holding output links, and an output on a channel already used by an input is skipped. Input and output channel numbers are separate namespaces, so colliding them in one dictionary is just wrong. The fix is to point both the ContainsKey check and the Add at AOs, and to reword the comment so it no longer describes the collision as intended.

I keep the ContainsKey guard so that duplicate output channels still keep the first entry, the same way inputs do. AOs needs to be declared and initialised like AIs; that still needs a look. A test should give an input and an output the same channel and check that each lands in its own dictionary.